When editing an existing SCM repository in the Rally edit dialog, a failure while loading its projects is only logged. Projects read before the error stay in the list, and saving then sends that partial list to the update call, which can quietly drop the repository's other project associations. Saving an existing repository should instead be refused when its projects could not be fully loaded. The user should see an error saying the repository was not updated, and the dialog should stay open so nothing is overwritten with incomplete data.

Right now, LoadScmRepositoryProjects walks through projects["Results"] and adds every DynamicJsonObject item to the list. Any exception, a missing "Results" key for example, is caught, logged under "RallyScmEditViewModel::LoadScmRepositoryProjects" and swallowed. The comment there already says that items added before the failure stay in the list. Later, in the update branch, SaveAsync calls _rallyTaskTrackingSession.UpdateScmRepository(ScmRepositoryEntry, ProjectCollection.ToArray()), so that partial list becomes the repository's project set. Nothing records that the load went wrong.

I want the viewmodel to remember the failure in a private boolean field, set in that catch block. SaveAsync checks it only in the update branch. The create branch has no existing projects to lose, so it stays as it is. When the field is set, I show an error through _messageService.ShowErrorAsync, wrapped in DispatcherHelper.CurrentDispatcher.BeginInvokeAsync as the other message calls there probably are. Then I return false, which the summary already describes as keeping the dialog open. One alternative is to clear ProjectCollection on failure, but then the update would wipe every association. Another is to rethrow from the load, but that leaves the dialog without a clean state. Blocking only the save keeps the loaded items visible, so the user can still look at them, and refuses only the harmful write. I also need to update the comments on the load and on SaveAsync.

A test should make the project query fail partway through, or return no "Results", for a repository that has a Reference. SaveAsync should then return false, show the error, and never call UpdateScmRepository. A load that succeeds should still update as before, and creating a new repository should not be affected. I still need to check whether the field has to be reset when the projects are loaded again.